The QueryB helper that fills the second grid takes sixteen parameters named R0 through R15, so neither callers nor readers can tell which argument ends up in which column of the "incorecc" table. Passing values in the wrong order is easy and goes unnoticed. The parameters should have names that say what each value is (set id and name, bank, department, template, amount and so on), with no change to what the grid shows or to the column order.

Right now QueryB builds a table with CreateDataTable("incorecc"), fills a new row by index from R0 through R15 (R4 is the decimal), adds the row, and binds it to grid2. The names say nothing, so anyone calling it has to count positions and match them against whatever CreateDataTable creates. I plan to rename the parameters after the fields they carry: sethid, setname, codeias, codeiasname, amt, recchkid, bankid, bankname, coursebid, memo, deptid, deptname, temphid, codeacf, tempname, acfname. Each one still goes to the same dataRow index it does today. I still need to check these names against the column definitions for "incorecc", so the label on each parameter matches the column it lands in.

I am keeping the index-based assignment and the parameter order exactly as they are. Switching to column-name indexing or a parameter object would reach into CreateDataTable and every caller, which is more change than this needs. Since C# callers pass these arguments by position, renaming parameters does not affect any existing call. The types stay the same too, so the decimal is still fifth. Nothing else has to change. A useful check is that one call to QueryB still produces a single grid2 row with each value in the same column as before.